The processing window's designer setup still configures the loading spinner through its old property names (Running, PenColor, Speed, SpinnerStyle and others). It needs to use the spinner control's current properties so the form builds and keeps its spinner appearance.

The designer code for the logo in ProcessRunnerForm sets Running, PenColor, IconCount, OuterRadius, Overlap, Speed, PenWidth and SpinnerStyle with ProgressStyle.Line. The spinner control's properties are probably being renamed. The code-behind already switches to logo.Spinning, and the new DeployForm layout configures the same control through Spinning, SpokeColor, SpokeStartRadius, SpokeCount, SpokeEndRadius, AnimationInterval, SpokeWidth and Style. So this form should match that vocabulary.

I keep every value: false, DarkGray, 8, 24, 9, 100, 4. Location, Name, Size, TabIndex and Text stay as they are, and the style becomes MacOSX_Leopard. The value order is odd. The 8 lands on SpokeStartRadius and the 24 on SpokeCount, which is how DeployForm pairs them too, so both forms should draw the same spinner. I still need to check the control's defaults to confirm the visual result. A test should confirm that the form constructs, that the spinner starts stopped, and that it starts spinning when a run begins.